When a feature query doesn't involve holes, the empty bore-owner set is a plain mutable HashSet handed out as an IReadOnlySet, while the hole path returns the real owner set. Both paths should give a genuinely read-only set that still matches names case-insensitively.

In the feature-filter path and in the query-resolution path, `owners` and `queryBoreOwners` are typed `IReadOnlySet<string>`. They come either from `BoreOwners(doc)`, when `WantsHoles` is true (and, for `queryBoreOwners`, the query also resolves to families), or from a fresh `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. The fallback is only read-only through its static type. Anything that downcasts it gets a writable set, and the two branches hand out different kinds of object. The model-index code uses the same fallback, `boreOwners ?? new HashSet…`, so I want all three places treated alike.

I'll wrap the empty set with `ToReadOnlySet()` rather than building a separate static empty instance. That keeps the case-insensitive comparer inside the wrapped set, because `Contains` on the wrapper should go through to the underlying HashSet. I still need to check where `ToReadOnlySet` is defined and confirm it wraps rather than copies. A test should cover three things: a non-hole family query gets an empty owner set, `Contains` on it ignores case and returns false, and the set cannot be cast back to a mutable `ISet<string>`.